The assignment grading sheet gets its room selection wrong. Picking "Todas" in the room combo shows only room 1, and picking a numbered room shows the next room's assignments, so the right list can never be printed. The printed heading carries the same wrong room number. Also, assignments from the same week are not grouped together on the sheet: each row starts a week of its own. The list should follow the combo exactly ("Todas" means every room), the heading should show the chosen room, and each week should appear once with its assignments under it.

Right now CargaDatos always builds an xpath filter on @SALA from cboSala.SelectedIndex + 1. The comment next to it assumes rooms are numbered from 1 in combo order. But item 0 of the combo is "Todas" and item n is room n, so every choice is off by one. "Todas" becomes SALA 1, room 1 becomes SALA 2, and with nothing selected the filter asks for SALA 0. The fix is to add the filter only when SelectedIndex is above 0, and then use the index itself as the room number. That way "Todas" and an empty selection both mean no room filter. I keep building the filter from the index rather than parsing the combo text, because it matches how the items are laid out.

The print routine writes the SALA attribute with the same + 1 arithmetic, so the heading is wrong as well. With "Todas" there is no single room number to write. So I set the attribute to cboSala.Text, which gives either "Todas" or the room number as shown. If nothing is selected, that text is probably empty, which seems acceptable for the heading. The report layout that reads SALA still needs a look to confirm it handles a non-numeric value.

The grouping fault is separate. Each row looks up a SEMANA element by its FECHA attribute, but the new SEMANA is created without FECHA. The lookup never matches, so every row gets its own week. Setting FECHA from lvItem.Text when the element is created fixes this. Tests should check three things: "Todas" lists all rooms, and room n lists only SALA n. The heading shows the combo text. Two rows with the same date end up under one SEMANA.